The code no longer builds. Three calls that handle address 211 (operating temperature) pass the flag by a named argument, IsSetting, that the called methods do not declare. These are the trend item in the status logging, the daily Excel export, and the printed log page. Each call should reach its method again and keep marking 211 as the setting or guide entry, so its output stays the same.

Each 211 call uses the name IsSetting: TLI.AddTrendItem, ExcelPrintLogValues and PrintLogDataItem. The signatures probably use different parameter names: bUseGuide for AddTrendItem, bUsedSetup for ExcelPrintLogValues and bUseSetup for PrintLogDataItem. C# rejects a named argument with no matching parameter, so the calls fail to compile. Every other address (212, 213 and so on) passes false by position, which is why only the 211 lines break. I could rename the three parameters to IsSetting instead. That would change method signatures that other callers may rely on, and the three methods are not consistent with each other anyway. Fixing only the three call sites keeps the change local. It also keeps the named form, which makes the special case for 211 stand out next to the positional false calls.

Order matters in the print call: the flag comes after topOffset and before PageNo: PageNo. Named arguments in that position are fine here because they match the positional order, but I should check it compiles cleanly. The comments must stay true. Only 211 gets the setting value from recent_data[48] scaled by 0.1. The Excel layout relies on the extra l++ that skips the measure column, which the 211 call fills. A test should pin down that the build succeeds. It should also check that the 211 trend item, the Excel row and the printed row still show the setting or guide value in the right column.